The grouping and pivot formula results are laid out wrong in two cases. When a filter hides blank rows past the used data, one of those rows still lands in the blank-row group. And when headers are off and there are no column fields, the function-label area is shifted by an extra slot. Both should match the expected output.

In the filter loop, a hidden row is counted into hiddenRows only if i + (hasHeaders ? 1 : 0) > usedRows. The comment says every hidden trailing blank row should be counted. Because the test is strictly greater, the first row just past the used range is probably missed, so it leaks into the blank-row group. I'll base the test on the position being filled in filter, using filter.Count - 1 >= usedRows. That probably tracks the header offset already, so I don't need to add hasHeaders by hand. I still need to confirm that filter gets its entry before this check runs.

In the layout code, labelOffset becomes 2 when showHeaders is true or when colFields is null. The second case reserves label space even though headers are hidden. I'll limit it to showHeaders. Tests should cover a filter that hides exactly the first trailing blank row, and a no-header, no-column-field vertical layout.